The user configuration control no longer builds against the current AppData library. Its import of the data-access layer, the password dialog it opens, and the "no access" value it uses for the iCLASS SE authorization level no longer line up with what the library provides. Changing a user's password from the grid needs to compile and behave as before.

ChangeUserPassword takes the focused grid row and opens the password dialog. When the dialog returns OK, it reads the user ID, the old encoded password and the "iCLASS SE" column, then writes the newly encoded password back. The compile breaks come from three places. The file imports ELBETO.AsureID.AppData.DA as a namespace, but DA is probably a class holding nested types, so it has to come in as a static import. The dialog is referenced as ChangePassword, while the type is probably now named ChangePasswordDialog. And iClassSeAuthLevel.None no longer exists; the member meaning no access is NoAccess.

I'd rather fix the references than add shims like a ChangePassword alias or a None enum member, because the library's names are the ones to follow. The static import can clash with other nested DA types. A sibling control already needs an explicit alias for Group, so this file may need something similar and is worth checking after the import changes. The null/DBNull fallback must still map to NoAccess, and a non-null value must still be cast through long. A test should confirm that a row with an empty "iCLASS SE" cell yields NoAccess and that the saved password equals AppData.DA.User.GetEncodedPassword of the new value.